When a word of the day is set, users get a notification after about 60 seconds and, on some days, an 18:00 reminder. Both share the same id, so the reminder replaces the first notification. Users should see both, each kept separately.

Right now the view model calls notificator.Show twice with value.LocalID as the id. The first call is the "est le mot du jour" notification, scheduled about 60 seconds ahead. The second is the "souvenez-vous-en" reminder at 18:00, and it only applies in some cases. The comment even treats the sharing as intended, saying the reminder can replace the first one. With the same id, scheduling the reminder overwrites the earlier notification instead of adding a second one. I want two distinct ids that are still derived from the word, so each can be found or cancelled again. Negating it, -value.LocalID, gives that without a new field or counter. This assumes LocalID is never 0; the helper's LocalID != 0 check probably guards that, but I'll confirm it. I'll also rewrite the comment so it matches the new ids.

The existing test checks the printed output for "notification <id> at 18:00:00: mot1, souvenez-vous-en !". That expectation has to use the negative id. It should keep asserting that the reminder appears only when the hour is at least 7 and below 18.